The battle input handler, and the code around it, refers to the pointer/touch input type and to the marketplace item type by two-letter names that say nothing about what they are. Anyone reading the drag-and-drop, pinch and tap handling has to look up those types before the code makes sense, and the same holds in the GUI, menu drawer, request structs and end-game screen. I want these types, plus a couple of GUI types with equally opaque names, known everywhere by descriptive names, so the input and marketplace code reads clearly. Behaviour must not change at all.

Today the input controller VF keeps a `pointer` field of type PJ and exposes it through the `Pointer` property. It reads `Pointer.A` and `Pointer.B` as coordinates. It calls the static `PJ.C()` to get the current touch count, which decides between tap, drag and pinch states, and `PJ.D()` to decide whether to reseed the pinch touches. The marketplace hands back the held or selected item through `marketplace.ckp()` as a PH. That PH then goes into CanCastSpell, CastSpell, ApplyEnchantment, PlaceWarrior, PlaceBuilding and FinishItemDrop. The logic is readable, but the two type names are not. Nothing in "PJ" says input stylus, and nothing in "PH" says marketplace item.

The fix is to rename the types themselves: PJ becomes Stylus and PH becomes MarketplaceItem. I could add a per-file `using` alias, or wrap the types in descriptive facades. An alias only helps the file that declares it, so every other file would keep the old spelling and the codebase would end up with two names for one type. A wrapper adds indirection and allocation in per-frame input code for no gain. A straight rename keeps one name everywhere and generates identical code.

I am deliberately keeping the scope to type names. Members such as `Stylus.C()`, `Stylus.D()`, `ckp()`, and the `EW.A(...)` table lookups keep their current names. Renaming them too would widen the change and make it harder to check that nothing moved. In the same pass I am also renaming two other opaque GUI types that sit next to this code. MD, the type of `Battle.BattleGUI`, becomes MenuDrawer, so the local in the spawn-count code and the MenuDrawer class comment that mentions "MD" both need updating. GF, the reward panel in the menu code, becomes CurrencyRewardWindow, covering its field, property and constructor call.

The rename has to reach every reference, so other files change with this one. FF's constructor takes the input type and passes it to ButtonGroup. A difficulty widget holds a `stylus` field. EndGame lives outside namespace A and refers to `A.PJ` by its qualified name in HandleTouchRelease, which is easy to miss in a plain search. The nested request structs TG, UG, VG and WG each have a public field `A` of the item type and take it in their constructors. MenuDrawer has overloads `A(PH)` and `A(PH, int)` that forward to ShowMarketItem. Those overloads must stay distinct after the rename, and they will, because only the parameter type's name changes. The marketplace-item loop in MarkItemOwned and the range-marker code that calls `ckp()` also need the new name. I still need to check for string-based references to the old type names, such as reflection, serialized data or logging, because the compiler won't catch those.

Edge cases here are about missing a reference rather than about runtime behaviour. Static calls like `PJ.C()` are easy to overlook because they don't look like declarations. Qualified names outside the namespace are another easy miss. Any existing type already named Stylus, MarketplaceItem, MenuDrawer or CurrencyRewardWindow in namespace A would clash, so I will check before renaming. MenuDrawer is already a partial class, so the MD rename presumably just folds its declaration into that name, and I need to confirm the parts merge cleanly.

For verification, a clean build is the main evidence, since the rename is purely nominal. Beyond that, a test should pin down that input behaviour is unchanged. The touch count from `Stylus.C()` should still move the state machine into and out of pinch, with pinchReset still set when the finger count drops. Dropping a held marketplace item should still call FinishItemDrop, which releases the item whatever the result. Tapping a locked item should still open the market panel through the MenuDrawer overload.